In PanelChangeMode, the code that starts the first-chapter tutorial uses misleading local names. `uiGameMode` and `objGameMode` hold the GamePanel object and its component, not a game mode. This makes the tutorial start-up harder to read. The names should match what they hold, and behaviour must stay exactly the same.

When `DataManager.Instance.savePassChapterI` is at most 0, the method looks up the GamePanel UI object. If the panel is open, it gets its `GamePanel` component. It then calls `SetStartTeach` with `tutorialForward` when `controlKind` is 0 or 1, and with `tutorialCorss` when it is 2. The locals are called `uiGameMode` and `objGameMode`, which suggests a mode setting rather than a panel. That is confusing in a class whose purpose is changing modes. I'll rename them to `gamePanelObject` and `gamePanel`. Other files in this pass get the same treatment: vague locals and parameters get descriptive names.

Only local names change. The null check still covers a closed GamePanel, any other `controlKind` still starts nothing, and the `tutorialCorss` field spelling stays as it is. Fixing that field name would touch GamePanel and probably serialized scene data, so I'll leave it. A compile check should be enough. A quick test could confirm that each `controlKind` still selects the same tutorial.